Creating a table from a DDL statement always reports failure, even when the table is actually created. The creation helpers in the report code, and the similar helpers elsewhere, need to report success when the DDL runs. Otherwise callers wrongly treat table creation as failed.

Today the two table-creation paths in this report model call DB.ExecuteNonQuery with the DDL and set result to true only when the return is exactly 1. A DDL statement does not affect rows, so the driver reports -1. That means a successful CREATE never matches the check and the method returns false. The new comments in this change say a failure inside ExecuteNonQuery is logged there and returns 0, so 0 is the failure signal and -1 is the success signal. I am taking that from the comments rather than confirming it in the wrapper itself.

Checking for -1 rather than "not 0" keeps the test strict. Any other unexpected count still counts as failure. The same ret == 1 pattern appears in the Upgrade, PowerBI and ViewModel creation helpers, so each of those, and the CreateTable summary, needs the same fix.

A test should pin down three cases: a successful DDL yields true, a failing DDL (0) yields false, and a positive row count also yields false.